When the penalty taker leaves the lineup, the tactics screen hands the role to the last entry of the lineup list, and that entry may be a substitute. The fallback should pick the last starter so that the displayed penalty taker is someone who actually starts the match.

Right now, when penaltyIndex comes back as -1 from lineupList.IndexOf, the code sets it to lineupList.Count - 1 and reads penaltyTakerID from that slot. If lineupList also holds the bench, that position is the last substitute, not a starter. The captain uses fixed slot 0 and the other roles use slot 6, and both look like starter positions. The penalty fallback is the only one that depends on the list length. I'll anchor it to Team.NUM_STARTERS - 1 so it always lands on the final starter's slot, whatever the bench size. I'll also update the comment above it to match.

One edge case is a lineupList shorter than Team.NUM_STARTERS, where the index would be out of range. That is probably impossible if the lineup always has a full eleven, but it is worth confirming. The stored club value still stays untouched until a button is pressed. A test should drop the penalty taker from a lineup that includes substitutes and check that the shown taker is lineupList[Team.NUM_STARTERS - 1].